Each time the shirt creator screen is opened again, it adds another full set of pattern buttons on top of the ones already there, so the pattern grid fills with duplicates. Reopening the screen should show one set of pattern buttons, recoloured to the current shirt colours.

At present the enable path in UIShirtCreator reads the colours from ShirtDataHome, then always pushes a null placeholder into _itemsPattern and builds buttons for patterns 1 through 14 under TablePatterns. Nothing clears the list or the earlier buttons first. A code comment there already admits that each enable adds buttons again. So on a second enable the table gets a second batch of children. The placeholder also breaks: it exists so that a button's list index equals its pattern number, and a second placeholder pushes every later entry out of line with its pattern.

Rather than destroying and rebuilding the buttons, I'll build them only once. When _itemsPattern is non-empty, I'll call RedrawTextures and return. That keeps the existing buttons and only repaints them with the newly read _colorShape and _colorPattern. I'll make the same guard in UILogoCreator, keyed on _btnsShape. A test should enable the creator twice and check that the list holds 15 entries and the table holds a single set of buttons. It should also check that the second enable repaints the textures with the new colours. I still need to confirm that anything set up after the build step on this path is not skipped by the early return.